The per-sample time field on live data stream items has a name that says its value is in milliseconds. That claim is misleading: nothing guarantees that unit, and code around it mixes it with other time quantities. Readers of the log browser, log viewer, dial and line-rendering code can take the suffix at face value and do wrong conversions. The field should get a unit-neutral name, used the same way by every consumer and the tests. Behaviour must stay the same: preview values, end times and rendered lines must come out exactly as before.

In `LogBrowser`, the item time is read in several places. The preview readout first checks whether `previewTime` falls between the first and last items of each stream. It then scans for the first item at or beyond `previewTime` and interpolates `liveDataValue` between that item and the one before it. The redraw path compares the last item's time against `previousTimeStamp[i]` to skip redundant renders unless `force` is set. The setup path seeds `previousTimeStamp` from the first item. The end-time calculation takes the maximum last-item time across streams. In all of these the value is treated as "time since start", and the `Ms` in the field name adds nothing but a unit claim.

The problem is purely the name on `VelroTroLiveDataStreamItem`. The suffix asserts milliseconds, and that invites readers to scale the value when they shouldn't. I could instead normalise every stored value into real milliseconds so the name becomes true. That would change the arithmetic in every consumer and the numbers the tests expect, which is far riskier than the naming fix warrants. A renamed field with a compatibility alias would leave two names for one thing. A straight rename of the field and its constructor parameter is behaviour-neutral and easy to verify, so I'll do that.

Every reader has to move together or the build breaks. That means the item class and its constructor parameter, `GridManager.RenderLine`'s interpolation at the window start, `LogViewer`'s redraw check, min/max and current-value lerp, `Dial`'s window end, and the `WindowTests` assertions. Local names such as `msInWidth` and `halfMsInWidth` still carry a unit suffix. They are separate identifiers, and I'm leaving them alone here; they probably deserve a later look for consistency. One thing to check is whether this public field on a plain class is ever serialised by Unity into saved assets. A rename would drop such stored values, and if that happens a serialization attribute keeping the old name would be needed.

No edge cases change, since every comparison and division stays identical. That includes the `Count < 2` guard, the strict `<` and `>` bounds on `previewTime`, the `>=` break in the scan, and the `<=` staleness check against `previousTimeStamp`. The only new failure mode is a missed reference, and the compiler catches that.

For tests, the existing `WindowTests` flow should pin this down. The `endTimeText` assertion formats the last speed sample's time. The `streamSelectedText0` and `streamSelectedText3` checks recompute `previewTime` and the interpolation factor from the first two speed samples. Once those use the new field name and still pass, I know the browser reads the same values and interpolates the same way as before.